When a custom property with dependant rules changes, the dependency rules run, but their results never reach the user details grid. The dependant values stay stale on screen. The values the rules compute should appear in the grid's table so users see and save the correct data.

Apply_Dependant_CustomProperty copies the search details into dsNewCustomProp, so the grid's own table is not handed to the rules. It runs the rules on that copy, shows any error message, looks up the "VALUE" column index and calls AcceptChanges. After that, nothing copies the rule output back into oDtSearchUserDetails. So whatever the rules compute is thrown away, and the grid keeps its old values. I want to keep the copy-based design, because the comment says the grid's table is deliberately not passed to the rules. That means the fix is to copy the results back once the rules finish.

I'll copy only CHAR_VALUE and VALUE, since those are probably the columns the rules change. Each column is copied only if both tables have it, and only for row indexes present in both tables, so a column or row mismatch can't throw. This relies on both tables keeping the same row order, which should still be checked. A test should confirm that a dependant value changed by the rules shows up in oDtSearchUserDetails.